The shrine bell rope only responds the first time. After it has been rung and has settled back to rest, ringing it again does not reliably set it swinging. It should swing every time it is rung, and each swing should reach its target.

In cs_rope, each step while rope_swing is positive is scaled by curve.Evaluate(tmp / swing_full), where tmp is the distance left to rope_angle_target. The 0.1 fallback in curve_tmp applies only when swing_full is zero. Whenever the curve gives a value near zero at the current ratio, the step shrinks to almost nothing and the rope stalls short of its target. A later call to f_rope_start probably fails for this reason. The scene setup hides the problem by assigning a linear curve from 0.5 to 1, so the factor there never drops that low.

I will fix this in the component rather than depend on a carefully chosen curve in each scene. I will use the curve only when the absolute value of its result is above curve_tmp, and otherwise keep 0.1 as the least factor. I compare the absolute value so that a negative curve sample also counts as too small. Once the component protects itself, the scene override is no longer needed, so I will drop it and let cs_rope's own curve apply. That default still needs a look. For the test, I will extend the existing rope case: after the rope has settled, call f_rope_start again, run 20 frames, and assert that link3's z angle is non-zero.